The Android bridge singleton never seems to stick. Every time code asks for the shared instance, it gets a brand-new object, so state set on it is lost. One example is the reward id recorded when a reward ad is shown. Each call into Java for ads or vibration also creates a Java class handle that is never released. These should pile up on long sessions. I want one stable instance and no lingering Java handles after each call.

The `Instance` getter checks `instance == null` and builds the object with `new AndroidFunc()`. Because `AndroidFunc` is a MonoBehaviour, Unity's overloaded equality treats an object with no native engine counterpart as null. An object made with `new` never gets one, so the check is true on every access and a fresh instance replaces the old one each time. That is why `adValue`, set in `ShowRewardAd`, probably doesn't survive until the reward callback reads it. Switching the check to `ReferenceEquals(instance, null)` tests the managed reference itself and keeps the first instance. I'm not moving construction to a GameObject with `AddComponent` here. That would change lifecycle and scene setup, and the narrow fix resolves the singleton. I'll leave a comment so nobody "simplifies" it back to `==`.

Separately, `CallAndroid`, `ShowRewardAd`, `ShowFullAd` and `HasRewardAd` each create an `AndroidJavaClass` and just drop it. Each one holds a JNI reference until the finalizer eventually runs. Wrapping them in `using` declarations disposes them at the end of the method. In `HasRewardAd`, the return value is computed before disposal, so that is fine. The vibration helper in `STools` has the same pattern and gets the same treatment. Other call sites probably need a look too. `using` declarations need C# 8, which the project's language level should support.

A test should check that two reads of `Instance` return the same object, and that `adValue` is still set after `ShowRewardAd`.